When a node is inserted under a parent whose earlier children are expanded, it shows up at the wrong place in the flat row list. It lands among the descendants of a preceding sibling instead of after them. New nodes must appear directly after the full visible subtree of the sibling before them, so the tree view stays consistent.

InsertNewNode places the new node in Rows at rowIndex + index + 1. That counts exactly one row per preceding sibling. It only works when every earlier sibling is collapsed. If an earlier sibling is expanded, its visible descendants also occupy rows, and the node gets inserted inside that sibling's subtree. The fix is to sum over the first index children of the parent, counting 1 plus each sibling's VisibleChildrenCount, and add that sum to rowIndex + 1. I rely on VisibleChildrenCount already covering nested expanded descendants. I should still check that it does. Index is clamped to Count before the child is added, so Take(index) sees only real preceding siblings. When appending, it still excludes the new node, because the new node goes in at position index.

The doc comment needs updating, with the example of row 4 when collapsed versus row 6 when the first sibling shows two children. A test should pin down both of those cases, plus a deeper nested expansion and the out-of-range append path.